Saving a style's measurement sheet for one garment type currently wipes the sheets of every other garment type of that style that share the same effective-from date. For example, saving the trouser sheet dated 01/11/2026 deletes the shirt sheet of that date. Each garment type's sheet should be replaced only by a new sheet for that same garment type, so styles with several garment types keep all their measurements.

Today SaveUpdate_GarMeasurementSheet checks info and parses EffectiveFrom. It then queues a DeleteGarMstMeasurementSheet keyed on StyleID and EffectiveFrom only, and after that an insert per detail row. The delete query matches StyleID = '{0}' And EffectiveFrom = '{1}', so any sheet of another garment type on that date goes with it. Yet the rows carry GarmentTypeID, and Display_GarMeasurementSheet is asked for a specific GarmentTypeID. The replace is simply scoped too wide. I narrow it by passing info.GarmentTypeID as a third parameter and adding GarmentTypeID = '{2}' to the delete query. I also update the query's placeholder comment and the method's summary. Deleting per detail row or diffing existing rows would be heavier and would not fit the existing delete-then-insert pattern.

The Sequence subquery in the insert still counts by StyleID and EffectiveFrom. It needs a look to see what numbering is expected across garment types. I should also check how an empty GarmentTypeID reaches this code, because the delete would then match only sheets saved with that same empty GarmentTypeID. The test should save a shirt sheet and then a trouser sheet on the shirt's date. It should confirm that displaying the shirt for that period still returns its single "40" row.